In GameManager2311, two local variable names mislead the reader. In setInstructElements, the object built from the BigTTitle2 prefab is called smallHItem, which suggests a small horizontal item rather than a big title. In addBtnClicked, the newly created traverse point is called just t. Both should be renamed so they say what they hold. This makes the traverse-list logic easier to follow for whoever maintains it. Behavior must stay exactly the same.

In setInstructElements I instantiate the "Prefabs/BigResultIems/BigTTitle2" prefab, parent it under verticalContent3, and pull traverseAngleLb from its "Label2" child. The local holding it is named smallHItem. That is wrong: it is a big title, and the very next code works with a "SmallTitle" under verticalContent2. I'll rename it bigTitle so the two aren't confused.

In addBtnClicked, t is the TraverseHItem of type 3 built around addHorizontalItem(). It gets inserted at pointsCount - 2, so the two trailing items created in createNewFile stay at the end. Its toggle is then moved to sibling index pointsCount - 3 and switched on. A one-letter name makes that block harder to read next to the comments about indices, so newItem fits better.

Both are method-local renames, so nothing outside these methods can depend on them. I just need to catch every use: three for the title, and four for the new item (construction, Insert, SetSiblingIndex, isOn). The later contentSize handling probably doesn't touch t, but I'll check the rest of the method before finishing. The Insert and SetSiblingIndex arguments, the prefab path, and the child lookup stay exactly as they are. There is no new behavior to test. A compile plus a quick check still makes sense: adding a point should land it before the last two items with its toggle on, and the traverse angle label should still update.